A rotatable prop misbehaves in three ways. In rotary mode, holding the pointer past an angle limit makes the prop stop and sound its error on every frame, when it should sound once as the limit is reached. In non-rotary mode, a rotation saved while the prop is still easing records a pose partway through the move, so the restored prop lands short of where the player put it. A fresh drag can also start from the previous drag's pointer position. The prop should save the pose it was sent to and start each drag cleanly.

In rotary mode the pointer angle is clamped with BravoMaths.ClampAngle to the range from -lowerAngleLimit to upperAngleLimit. Whenever the result equals either bound, Stop() is called, and that happens on every frame the pointer stays past the limit. The comment says Stop's iTween check keeps the flashes from stacking, but that does not hold back the error sound. I want Stop to fire only on the edge: I keep upper and lower limit flags, remember whether either was set on the last frame, update both from resultAngle, and call Stop only when a limit is newly reached. This is simpler than making Stop itself idempotent, because the repeated call is the real fault and Stop may also be used elsewhere.

SaveRotation writes transform.localRotation. In non-rotary mode the prop eases toward targetQuaternion, so a save during the ease stores an intermediate pose. I pick targetQuaternion unless isRotary is set, because a rotary prop follows the pointer directly. That only works if targetQuaternion is always valid, so after the saved rotation from rotableObjectRotations is applied on load I also set targetQuaternion to the current localRotation. Without that, saving before any drag would write a stale or default value. At drag start I reset previousPosition to Vector3.zero so the first delta does not come from the last drag. It probably still needs a check that the movement code treats zero as "no previous position".

A test should build a rotary prop, hold the pointer inside the range and check the angle, then move past a limit and hold it for several frames. The angle should sit at the clamp, and "Error" should have played exactly once.